The DB activity log screen offers DIN (payor sequence number) low and high boxes, but typing a DIN into them does not narrow the list. Entries for unrelated items still show. Operators investigating a specific item need the log filtered to that DIN range, the same way the return reference range filter already works.

In ucDBLogDisplay, the criteria-building code adds a LogEntryCriteria for the return reference range when those boxes are filled. Nothing reads txtDinLow or txtDinHigh, so the DIN boxes do nothing. I plan to mirror the RRN block. I trim both values, and if only one side is entered I copy it into the other so a single DIN acts as an exact match. Then I add a PayorSequenceNum criterion with no ordering. I guard it with X9Settings.X9Returns_InForwards_OutReturns, because the query probably joins the payor sequence only in that mode, and adding the criterion otherwise could break the query. I still need to confirm that the query builder maps PayorSequenceNum to the endorsing sequence column.

For the test, I create two addendum C rows, for items 9101 and 9102, with matching EndorsingSeqNum values. Each item gets a _DBLog entry tagged with the same unique GUID. The test posts back X9ShowDBLog.aspx with only the low DIN set to 9101 and asserts that 9101's message appears and 9102's does not. This pins down both the filter and the rule that a single bound is treated as an exact match. The test likely assumes the returns setting is enabled in the test site.